The printer status constants in the C# sample, BXL_STS_WAITTAKEN through BXL_STS_PAPEREMPTY, each wrap a hex literal in a pointless (int) cast and extra parentheses. This is leftover noise from translating C macros. Please clean these declarations up so they read like ordinary C# constants, with their values unchanged.

Right now each status flag is declared like BXL_STS_WAITTAKEN = (int)(0x0002). That looks like a straight copy of a C macro from satocom.h. In C# a hex literal such as 0x0002 or 0x0080 already has type int, because each value fits in int. So the cast and the parentheses do nothing. BXL_STS_NORMAL next to them is already written plainly as 0, and the block reads inconsistently.

I'll drop the cast and parentheses from the seven flags and leave each value alone. The bits stay 0x0002 through 0x0080. Any code that combines or tests them with bitwise operators behaves the same, because both the type and the value are unchanged. No callers need updating. The compiler produces the same constants, so there is no behavior to test beyond confirming that the project still builds.